The score needed to unlock the Basic and Pro levels is typed as a bare number in several places: the locked-level message in the game-over menu, the matching message in the options menu, and the score checks that decide whether a level unlocks. The level speed and timing settings in the game setup code are also repeated as literals. If one copy changes and another does not, players can be told one target while the game enforces another. All of these values should come from one shared place, so the shown requirement and the real rule always match.

In GameOverMenu, the locked-level text for cases 2 and 3 builds the message with a literal 100 between the localized "unlock_level" and "on" strings. getLevelUnlocked compares GameManagerSingleton.instance.score against its own literals. For level 1 the check is >= 100 against level2Unlocked. For level 2 it is >= 100 against level3Unlocked. For level 4 it is >= 50 and returns 1. So the message and the rule agree only by coincidence, and OptionsMenu has its own copy of the same text. Nothing ties the copies together, which is where the drift risk comes from.

The project already has a shared constants class, ConstVars, which holds the column positions such as klvl2Position1. I will add the unlock thresholds there rather than making a separate settings asset or a local field in each menu, because both menus and the setup code can reach it directly. The Basic threshold will drive both the level-2 text and the level == 1 check, the Pro threshold both the level-3 text and the level == 2 check, and the level-1 threshold the level == 4 check. Since the checks use >= on score, a score exactly equal to the threshold will still unlock. The same pass covers the other repeated literals. In FirstDifficultySelection and ScreenSetup that means gameSpeed, repeatTime, arcSpeed and garbageTime for each level, except repeatTime for level 4, and in ScreenSetup the minimum score before the retry countdown, which stays a strict > comparison.

A test should check that, for each locked level, the number in the message equals the score the matching check requires. It should also check that a score exactly at the threshold unlocks and one just below does not. The setup values set for each level should also stay the same after the literals are replaced.